In the post-level reward panel, the reward is given as doubled whenever an ad was attempted, even if it did not finish. Players who start an ad and then skip it or hit a failure should get the normal reward. Only a real doubling should count.

In the two reward branches of PanelPIR, each switch on rewardAfter.rewardType passes adAttempted as the last argument to GiveCurrency and GiveAbility. That argument most likely decides whether the amount is multiplied. So starting an ad is enough to earn the doubled payout, whether or not the ad completed. A local named doubled already sits in scope at both call sites, and it is the flag that should drive this. I'll pass doubled in both branches for both reward types. The passedAd argument to GiveCurrency stays as it is.

I'm choosing the existing flag over adding a new condition inside GiveCurrency and GiveAbility, because those helpers should not need to know about ad flow. I still need to check how doubled is computed above this point, and whether adAttempted is still needed elsewhere, for analytics for instance. A test should check three cases, in both branches: an ad that was attempted but not completed gives the base amount, a completed ad gives double, and no ad at all gives the base amount.